The protocol class files in the EPATimpProtocol_V8 namespace are full of casts that change nothing: constants cast to the type they already have, and a literal cast in one operand of a comparison but not the other. These casts trip redundant-cast warnings and make the clamping and validation logic harder to read and review. I want them cleaned out of this file, and the same cleanup applied across the other protocol classes. Every property ID, maximum parameter size, clamp limit and validation bound must keep exactly its current value and type, because these values shape the wire payload.

This file declares static uint properties for the AUTH_PVL, AUTH_PV, AUTH_MSGL, AUTH_MSG, ID, RmrLabel and RmrType parameters. Each getter returns a literal wrapped in a cast to uint, such as 4, 0, 0x13b4 or 0x10002. In C# a constant int that fits in uint converts implicitly, so every one of those casts does nothing. The ID setter clamps with (uint)0xffffff00 / 1. IsValidID compares id against (uint)0xffffff00. A hex literal of that size doesn't fit in int, so the compiler already types it as uint, and the cast is noise there as well.

The AUTH_PVL and AUTH_MSGL validators need more care. In each check, the lower-bound half multiplies by (decimal)1000 and the upper-bound half multiplies by a bare 1000. That mismatch makes a reader wonder whether the two halves were meant to behave differently. A cast to decimal could only compile here if auth_pvl is decimal or an integral type, since double and float don't mix implicitly with decimal. If the parameter is decimal, both forms produce a decimal product and dropping the cast changes nothing. I still need to confirm the parameter type before I remove it. If it turned out to be an int, the bare product would be int arithmetic and could behave differently on large inputs. The upper half already uses the bare form, so either way I'm making the two halves match. I'll keep the explicit decimal casts on -999000000 and 9999000000, even though the division by 1000 would be exact without them. The comment puts the intended range at -999 to 9999 after scaling, and that must not move.

I'm choosing to delete these casts instead of rewriting the literals with type suffixes like 4u. This code is regular and repetitive, and the bare literal is the smallest change that keeps the type. Suffixes would just trade one kind of clutter for another. I'm also not touching the checks that can never fire, such as newValue < 0 on a uint or id % 1 != 0. The comments already say those tests are inert, and removing or reworking them is a separate decision from stripping casts. In the setter's lower clamp I'm leaving the (uint)0x00000000 / 1 form as it is for now. Its cast is also redundant, so it's worth another look.

The edge case I care about most is the ID clamp at exactly 0xffffff00 and the value one above it. Removing the cast must leave the comparison as uint against uint. It must not turn into a long comparison. Because the literal is already uint, that holds. The return types of the static properties also stay uint, so callers that add up MaxParameterSize values to get the payload length see identical numbers.

The other protocol classes need the same treatment: byte and short limits such as max_q and max_depth, UInt32 ParameterNumber, MaxParameterSize and PropertyID getters, and the decimal gain clamps, where (Decimal)(20000.0M/1000.0M) and similar casts are pure repetition. In the negative short constants, -3 and -12 are constant ints within short range, so they convert implicitly.

A test should pin the public constants in this file: AUTH_PVL_PropertyID is 0x13b4, RmrType_PropertyID is 0x10003, AUTH_PVL_MaxParameterSize is 4, and so on. It should also check that an ID above 0xffffff00 clamps to that limit, and that the AUTH_PVL and AUTH_MSGL validators accept -999 and 9999 but reject values just outside them.